When a drag is interrupted because the system cancels the touch, the block is left hovering and enlarged, and the next touch acts on it. After a block snaps back, stale placement state lingers. In DoubleCross, the rows and columns the block would clear should be reliably tracked. Drags must always end cleanly.

The touch switch in GameController sends only TouchPhase.Ended to TouchEnded. A Canceled touch falls through, so draggingMode stays on and the piece keeps its drag scale. I will route Canceled to TouchEnded as well, so one path handles every way a touch ends. The catch is that a canceled touch over a valid spot may be placed like a normal release. I accept that to keep one consistent end path. In the DoubleCross branch, rowsBlock and colsBlock are declared as locals. That probably hides same-named fields that later code reads, so the highlighted lines and what gets cleared could disagree. Removing the local declarations makes the calls write to whatever outer rowsBlock and colsBlock exist; I still need to confirm those fields are declared.

In the snap-back branch, the code restores the block's scale and position and clears draggingMode. It leaves canFill, gameObjectToDrag and currentTopLeftIndex as they were. A later touch could then act on the old block or old index. I will clear canFill, null gameObjectToDrag and set currentTopLeftIndex back to Vector3.one * -1, which I assume is the "no cell" value. Tests should check that a canceled drag returns the block to its slot. They should also check that a failed drop leaves nothing stale for the next touch.